On the production order screen, when an operation belonging to a semi-finished item is closed from the open work order list, its actual times do not appear on that operation's own row in the Plan/Actual Gantt. Instead, the work shows up as unplanned (PLAN_DISI).

This happens because the component rows saved with the order are numbered differently from the rows of the theoretical Gantt. Closed operations should land on the plan row they came from, including those of nested semi-finished items, so that planned and actual times can be compared line by line.

Today `HarKaydet` walks the recipe tree recursively and writes one TURTEMRHAR row per node that has a stock code. It numbers each row with a running `sayac` that is passed `ByRef`, incremented before use, and started at 0 by the caller. As a result, the first saved row gets 1 and the rest follow depth-first order, skipping nodes whose URTRECSTKKOD is empty. That number goes into URTEMRHARRECPARENT, and the parent's number goes into URTEMRHARRECKEY, with 0 used at the root.

The theoretical Gantt numbers its nodes by the TreeList node Id, and Plan/Actual uses those numbers to find the plan row for a closed operation. The two schemes diverge in three ways. The counter starts at 1, while node Ids start at 0. The counter skips empty rows, while node Ids do not. Node Ids follow creation order, which need not match the depth-first save order. Any of these is enough to make a closed operation under a semi-finished item miss its plan row and be reported as unplanned.

I could map counter values to node Ids inside the Gantt code, or keep a lookup table from one to the other. But the tree being saved is the same tree the Gantt draws, so the simplest fix is to make `HarKaydet` use `n.Id` directly as the row number. The children of each node then get `n.Id` as their parent number. This removes the `sayac` parameter entirely, along with the 0 argument at the call site in the save routine. Item numbers (URTEMRHAROGENO) still come from the node, or from the local `Sira` counter when the node has none, so that numbering stays as it is. I'll also document on the method that the row numbers are node Ids.

There are edge cases. With node Ids, skipped empty rows leave gaps in the numbering, which is harmless because nothing should rely on the numbers being contiguous. The root uses 0 as its parent number, and the first node's own Id is also 0. I need to check that readers of URTEMRHARRECKEY distinguish "no parent" in a way that doesn't confuse a child of node 0 with a root row. Orders saved before this change keep their old numbers, so how Plan/Actual treats them still needs a look. Other readers of these columns, such as the work order publishing and closing paths, probably only care about parent/child consistency, but I'll verify that.

The test has to reproduce the failing shape end to end. It uses a finished product with a single Montaj operation, and a semi-finished product with two operations (Kesim and Kaynak) and raw material beneath it. It sets up a station with working hours and an operator, selects the order type, calculates, draws the theoretical Gantt, saves, and publishes every work order. It then goes through the open work order list and closes the semi-finished item's first operation for 13:00–14:00 on a fixed date with quantity 5, which consumes the raw material.

Finally, the test refreshes the Plan/Actual Gantt and checks three things. Exactly one OPERASYON row for the semi-finished stock code has the Kesim name. That row's GERCEKBASTAR and GERCEKBITTAR equal the closing times. No row carries DURUMKOD PLAN_DISI. The last assertion is the one that catches a numbering mismatch, whatever its cause.